The AddConfirmedDocumentStatus migration is an empty shell. Applying it adds no "Confirmed" document status, so documents can't be given that status. Applying the migration should add the status, and rolling it back should take it away again.

Today AddConfirmedDocumentStatus has only an empty constructor and no Up or Down, so applying it changes nothing in DocumentStatuses. Up needs to insert a row whose Name is "Confirmed". I leave Id out because it is an identity column and SQL Server numbers the new row itself. Forcing a value would mean turning IDENTITY_INSERT on and guessing which numbers are free. The catch is that code looking for the status must find it by name, not by a fixed Id, and I still need to check that it does.

Down deletes by Name "Confirmed", since no Id is known. That removes every row with that name, not only the one Up inserted, so I say so in a comment. If documents already reference the status, the delete probably fails on a foreign key, and that needs checking. A test should apply the migration, check that exactly one "Confirmed" row exists, then roll back and check that none remains.